Across the settings UI code, several builder methods put a freshly built component into a local variable and return it on the next line. These temporaries add noise and nothing else. Return the built expression directly so the code is tidier, with no change in behaviour.

In the backups view, when any backups exist, the lambda builds a VStack whose children are one labelled Restore button per entry in availableBackups. It stores that VStack in a local called stack and then returns stack. The variable is never read for anything else, so it can go: the lambda can return the VStack expression itself. The early return for an empty array, with its "No existing backups found" text, stays exactly as it is. The same habit appears in other settings screens: txt in the grouped list header, ui in the models Defer view, allOtherNodes, and list in both index-search views. I am collapsing each of those the same way.

This is purely mechanical. Evaluation order and the returned objects stay the same. In the Defer case, calling .S().AsTask() on the chain gives the same result as calling AsTask on the variable. Nothing outside these methods has to change. No new test is needed. The existing build, plus a quick look that the backup list still renders and restores, is enough.